The connector-stub tests for block references cover a uniformly scaled reference and a mirrored one (negative X scale) in two separate tests, each building and saving its own drawing. I want both cases checked from a single drawing that holds one reference of each kind, built from the same block definition. That cuts down on drawing setup and saved files. It also checks something the separate tests cannot: two references of one block with different transforms must each get their own correct stub positions, with no effect on each other.

Today the scaled test inserts one "DEV" reference at scale 2, and the mirrored test inserts one at scale (-2, 2, 2). Each saves its own file ("scaled.dwg", "mirrored.dwg") and picks out the lone device with `Single(x => x.Type == "Device")`. The expected values are in/out pairs of (-12, 0) and (32, 20) for the scaled case, and (-32, 20) and (12, 0) for the mirrored case. In both, the stub length stays 12 whatever the sign of the X scale. Keeping two tests duplicates the setup. It also never exercises two references sharing one block definition in the same drawing, which is the normal situation in real drawings.

I plan to fetch the block once with `DeviceBlock("DEV")` and insert it twice at the origin, tagged "SW-01" and "SW-02", setting `ScaleFactors` on each returned reference. Then I save one file and drop the separate mirrored test. The lookup has to change, because `Single` would throw once there are two devices. I'll collect them with `OfType<Device>().ToList()` and check each by index, keeping a short comment that a negative X scale still gives stubs of length 12.

Indexing by position assumes `GetItems` returns devices in insertion order. That is probably true, but I should check how it walks the model space. If the order turns out to be unreliable, matching on the device tag would be sturdier. Both references sit at (0, 0), so their stub coordinates could be confused if the reader mixed them up; the differing expected values for the two devices should catch that. The test should pin down all four endpoints: in and out for the scaled device, and the same for the mirrored one. Only then are both the mirrored direction and the preserved stub length verified together.